Several classes in the app each carry their own private Win32 declarations: message structs, GetMessage/DispatchMessage, GetCurrentThreadId, GetWindowLong/GetWindowLongPtr, window-style constants, FindWindowEx, IsWindowVisible, GetWindowRect and composition structs. The same signatures and struct layouts are written out again and again in slightly different forms. That makes it easy for them to drift apart and hard to fix a marshalling detail in one place. The wanted outcome is that the background WinEvent pump, like the other interop users, relies on the app's shared interop declarations, with its behaviour unchanged.

BackgroundWinEventPump declares its own copies of several things. It has a private NativeMessage struct with an Hwnd field, and it imports GetMessageW, PeekMessageW, TranslateMessage, DispatchMessageW, PostThreadMessageW, GetCurrentThreadId, GetWindowLongPtrW and GetWindowLongW. It also has constants ObjidWindow, GwlStyle and WsChild. IsTopLevelWindowEvent rejects a zero window, an object id other than the window object, or a child id other than self. It then reads the window style with the pointer-sized or 32-bit getter, depending on IntPtr.Size, and reports top-level when the WS_CHILD bit is clear. The pump thread peeks once to create its queue and records its thread id. It loops on GetMessageW, drains queued work on a thread message of WmApp with no window, and otherwise translates and dispatches.

The need is duplication. Other classes such as TaskbarEdgeGuard, DockGlassSurface and the tray Native class are moving their copies onto the shared NativeMethods and DockNativeMethods types in NorroTia.App.Interop. This pump is one more place with its own copy of the message struct and the style check. I route it through the shared members: NativeMethods.ObjectWindow for the object-id check, NativeMethods.IsChildWindow for the style test, and DockNativeMethods.GetCurrentThreadId for the thread id. For the message loop I use DesktopDoubleClickNativeMethods.GetMessageW, DispatchMessageW and its NativeMessage struct. The shared struct names its window field Window, not Hwnd, so the WmApp check reads message.Window.

I keep PeekMessageW, TranslateMessage, PostThreadMessageW, SetWinEventHook and UnhookWinEvent local. The first two still need a declaration, so I retype their parameters to the shared NativeMessage. That way one struct layout flows through peek, get, translate and dispatch. If I kept a local struct beside the shared GetMessageW, the same queue would be read into two differently declared types, which is exactly the drift I am trying to remove. I also keep ChildidSelf, WmApp, PmNoRemove and the hook constants local for now. Moving every constant at once is not needed for this cleanup.

The risky part is the style check. IsChildWindow must give the same answer as the old code: WS_CHILD tested on the GWL_STYLE value, read through GetWindowLongPtrW on 64-bit and GetWindowLongW on 32-bit. I still need to look at its implementation to confirm it does not use IsChild or the parent chain instead, because an owned popup or an unparented window would be classified differently. It should also treat a destroyed window, whose style read returns zero, the same way as before: as not a child, so the event counts as top-level. I also need to confirm that the shared NativeMessage layout matches the old one field for field. If it adds or drops a point field or changes the order, GetMessage writes past or short of the buffer. The same holds for PeekMessageW's out parameter.

Nothing else in this class should change. Hook setup, the HookTimeout, DrainWork and PostThreadMessageW-based waking stay as they are. Callers of IsTopLevelWindowEvent see the same signature.

For tests, IsTopLevelWindowEvent is the pure-ish entry point. It should return false for a zero window, for a non-window object id and for a non-self child id. It should return true for a real top-level window and false for a child control's handle. A pump test should still post work and observe it drained on the pump thread. That confirms the thread id and the WmApp/no-window check survived the move to the shared message struct.